The fade in/out settings dialog reads and writes the shared settings block through hard-coded byte offsets. This breaks silently if the block's layout changes. It should use the same named settings that the other dialogs use, with the same behaviour as today.

Today the dialog casts globaldata to a byte pointer at every access. On dispose it writes a zero sbyte at offset 368 to mark the dialog closed. SetValuesFromGlobalData reads an int at offset 364 into numericUpDownFade. SetGlobalDataFromValues writes the control's value back to that same offset. Nothing ties those numbers to the shared block's declaration. Any reordering or resizing of fields would make the dialog read or write the wrong setting, and nothing would catch it. The other dialogs now reach their settings by field name through myglobals, so this dialog should do the same. I'll use globaldata->bFadeInOutdlg for the flag and globaldata->nFadeInOutFalloff for the falloff. I'll also reword the comment that mentions "offset".

The flag is assigned 0, so bFadeInOutdlg needs to be a byte-sized 0/1 field rather than a bool. I still need to confirm that the two fields sit where anything relying on the old offsets expects them. A test should load a stored falloff into the control and check that changing the control writes it back. It should also check that disposing clears the flag.